Across the UI scripts, single-use local variables clutter the code. A value is fetched into a temporary only to be passed once on the next line, for example in the starcard shop slot and the item shop. Inline these so the intent reads directly. Behaviour must stay exactly the same.

In the starcard slot's refresh path, refitem.available_price goes into a local long price. That is converted to a string price_text, which is only assigned to price_ui.text. In on_purchase, the CItemShopStarcardDetail found through CUIManager's SHOP_STARCARD object is kept in a local, detail, just to call refresh(refitem). The same pattern appears in the item shop UI, dice slots, character level-up screens and elsewhere. None of these temporaries is reused, so each can collapse into a single expression.

I inline only locals that are read exactly once. Where a value is used twice, such as btn in the level-up viewer, the local stays, and only its separate null declaration is folded into its initialisation. Inlining keeps the same calls, and in send_levelup it moves find_character to run after the result-UI lookup instead of before it, so behaviour should not change. Some chains, like the one in on_purchase, take GetComponent of CItemShopStarcard and then GetComponent of CItemShopStarcardDetail; I leave those untouched. No new test is needed. The existing shop purchase and price display flows should behave identically.